The printer-monitor manufacturer code uses placeholder local names like `teste`, `temp` and `temp2` for values that actually mean something. These include the SNMP supply description string, parsed counter replies, HTML fragments holding toner levels, and the selected language option. Anyone reading or debugging the parsing has to work out from context what each variable holds. The names should say what they contain, and behaviour must stay exactly the same.

In this file, two blocks each read an SNMP description string into a local named `teste`. In the matte toner block it comes from OID .1.3.6.1.2.1.43.11.1.1.6.1.2, and in the toner block from .1.3.6.1.2.1.43.11.1.1.6.1.1. The part number is cut from after "PN" and trimmed, then truncated at the first ';'. The serial number is taken after the first "M-" for matte toner and after the last "M-" for toner. `teste` ("test") says nothing about this. The string is the supply's description, so I'll call it `description` in both blocks. Each `var` is scoped to its own if-block, so reusing the same name in both is fine.

I'm only renaming. I'm deliberately not touching the odd edge cases the comments describe. A missing ';' makes Remove throw, and the catch blanks the part number. A missing "M-" makes IndexOf return -1, so the substring starts at index 1. Reworking that parsing would belong in a separate change.

The same cleanup applies to sibling manufacturer classes. The counter reader's reused `int teste` becomes `readValue`. The HTML toner-level fragment `temp2` becomes `levelHtml`. In the language detector, `temp`/`temp2` become `selectElement`/`selectedOption`. The compiler should catch any missed reference. Existing tests should pass unchanged. If any exist, a test feeding a description containing "PN…;" and "M-…" should still give the same part and serial numbers.